Several fields on the X axis have names that say nothing about what they hold. That makes two-finger touch zoom and mouse panning across scale breaks very hard to follow or debug, because the same few opaque names carry the stored range, the values under each finger and the pan base. Please give these fields descriptive names: the created-internally flag, the stored minimum and maximum, the two touch values, and the pan start minimum and maximum. The goal is readability only. Zoom, pan and snapping must behave exactly as they do now.

The X axis code uses several fields whose names tell a reader nothing. The loop over the owner's `m_listXAxes` clears `mucyp` on every axis. From its uses, this is probably a flag for whether the axis was created internally. At the start of a two-finger gesture, the code converts `mudgl` to a pixel with `mtyav`. It then sets `mudgo` according to which finger is nearer that pixel. Finally it stores the axis values under the start and end points in `mudgp` and `mudgq`, using `muden` when `muddt()` holds and `muddw` otherwise. During the gesture, the span is `mudgm - mudgl` for linear scales, or the difference of their logs in `m_dLogBase`. The anchored finger's value then drives `m_dBeforeZoomMin`, with separate branches for reversed and non-reversed axes and for linear and log scales.

The panning path has the same problem. `mudgc` and `mudgd` hold the minimum and maximum at the start of the pan, and the new range is that base plus a pixel-derived offset. Inside a scale break, the offset is scaled by the break's range over its gap. Once the range leaves the break, the base is reset to the current values and the pan start pixel is moved to the current coordinate, so that plain linear panning carries on from there. To see any of this, you have to trace each field back to where it is written. That is the need: the fields carry real meaning, but none of it shows in their names.

I will rename them according to what they hold. `mucyp` becomes `m_bCreatedInternally`. `mudgl` and `mudgm` become `m_dStoredMin` and `m_dStoredMax`. `mudgp` and `mudgq` become `m_dTouchV1` and `m_dTouchV2`. `mudgc` and `mudgd` become `m_dPanStartMin` and `m_dPanStartMax`. I considered adding comments at each use site, or wrapping the fields in well-named properties. Comments drift away from the code over time, and properties would add a layer without making anything clearer. A plain rename changes no arithmetic, no branch and no ordering, so it is the least risky choice.

I am keeping the scope to these seven fields. `mudgo`, `mudcz`, `mudda`, `mtyav`, `muden` and `muddw` are also unclear, but I have not yet checked every place they are used. Folding them in would widen the change beyond what I can confirm. Every expression must stay exactly as it is, including the casts to double on the touch values and the `Math.Log` calls on them in the log branches. The reset logic in both scale-break directions must also keep the same order: base minimum and maximum first, then the pixel offset, then the pan start point.

The field declarations in this class have to be renamed along with their uses. Other files may read or write these fields, since nearby code elsewhere reaches into axis internals such as `mudcq`, `m_dBeforeZoomMin` and `m_dBeforeZoomMax`. So the whole project needs a search for each old name, and the build will catch anything missed. Any serialization or reflection that relies on field names still needs a look. I expect the owner list handling to be unaffected apart from the flag's name.

A test should pin down that behaviour is unchanged. Starting a two-finger zoom on a reversed and on a non-reversed axis, in both linear and log scale, and moving the fingers should give the same `m_dBeforeZoomMin` as before. A mouse pan that crosses a scale break in each direction, with `m_bMouseDragSnapToDiv` on and off, should produce the same minimum and maximum, and should reset the pan start at the same point.